Uploading the employee CSV for the organizational chart only works when the file name ends in lowercase "csv". A file named, for example, EMPLOYEES.CSV is not parsed as CSV, so users with uppercase extensions, which some tools and operating systems produce, cannot import their staff list. The extension check should ignore case.

The import code decides whether to parse the upload as CSV with fEmployeeDetails.FileName.EndsWith("csv".ToLower()). The ToLower is applied to the literal, which is already lowercase, so it does nothing. The file name itself is compared with its case intact, which means ".CSV" or ".Csv" fails the check and the reader branch is skipped. The fix is to lowercase the file name before calling EndsWith. I could use EndsWith with an ordinal ignore-case comparison instead, but lowercasing the name keeps closest to the intent the existing code apparently had. The check still matches any name ending in "csv" without a dot, and this change leaves that as it is.

For the test, I extend the existing upload test for two employees. I pull the byte array into a local so the same payload can be posted twice, once as "employees.csv" and once as "EMPLOYEES.CSV". Then I assert that both return identical parsed rows. That pins down that the extension check is case-insensitive without duplicating the row expectations.